On the due-dates maintenance form, and on the other forms with currency combos, multi-currency mode does not preselect currency 1, and no error is shown. Under Mono, the due-dates grid also keeps showing old rows after a reload. Both should work correctly.

In MantenimentVenciments, `CbDivises.SelectedValue = 1` sits inside a Try with an empty Catch. The combo's value member is probably a Long column (Divises.id), so a boxed Integer 1 does not equal any item and the selection quietly fails. Passing `1L` makes the types match. The same pattern appears in Transferencia, VisuaVenciment, VisuaXecs, Remesa, Extractes, OperacionsPredef and EntradaDades, so all of them need the same literal. EntradaDades also needs its `monCB` array changed to Long. A test should check that SelectedValue is 1L once multi-currency mode is on.

The reload calls `dt.Fill(DsGral, "Venciments")`, and Mono's DataGridView keeps the rows it had bound before. I keep the row count, then bind DGVisor to a new BindingSource on DsGral/"Venciments" with an empty DataMember, and only after that run the `files > 0` refresh of FormaPagament and XecEme. The rebind happens even when zero rows come back, so an empty result clears the grid. If Fill throws, the rebind is skipped along with everything else in that Try.